The list-sorting routines izo and izp return true after sorting a non-empty list but false for an empty one. Callers should get the same answer either way: false, whether the list was empty or not. Otherwise code that branches on the result behaves differently depending on list contents.

Both izo and izp do a stable insertion sort keyed by the double at offset 0. izo's links sit at 48 and 52, and izp's next and prev sit at 24 and 28. The result is false when the list is empty, and the sorting branch ends by setting it to true. That true is the only thing that makes the two outcomes differ. Since the callers probably don't rely on a "sorted" signal, the simplest correct fix is to set result to false at the end of that branch in both routines and rewrite both summaries to say the return is false in both cases. I'd rather keep the result variable and the existing structure than restructure the returns, so the sort loop itself stays untouched.

The empty-list path already returns false, so nothing changes there. Any caller that tests the return value still needs a look, to confirm none depends on the old true. A test should pin down two things. First, a non-empty list comes back in ascending key order with links consistent and equal keys in their original order, and the call returns false. Second, an empty head returns false.